In the CaptureTests fixture, the private helper that appends capture event descriptions to the shared event list is named `Record`. Next to recording-related concepts in capture tests, that name reads as if it starts a recording. It should get a name that plainly says it only logs an observed event, so the tests are easier to read.

The test constructor creates a DShowCapture and hooks its OnAnalyzed, OnRenderedVideoData, OnRenderedAudioData and OnResolutionChangedEvt events to a private helper, `Record`. That helper takes a lock on `events` and stores a string such as "video" or "resized WxH". In tests about capture devices and a camcorder transport, a method called `Record` is easy to misread as an action on the device rather than as bookkeeping of what happened. Renaming it to `Log` removes that ambiguity.

This is a pure rename. The body, the lock and the strings passed in stay the same, so the assertions that compare the event list keep their current meaning. All four subscriptions in the constructor must switch to the new name. Any other call to `Record` elsewhere in the class probably exists and needs a look, because otherwise the build breaks. No new test is needed: the existing tests passing unchanged is the check.